The XML doc comments in the VITAMINDECODERLib interop declarations are attached to the wrong members. Each summary sits one member below the one it describes. So the tooltip for StopAVIConversion talks about the general InternalCall and DispId rules, and the text about stopping a conversion shows up on the next method. The media-type note lands on StopMediaRecord, and StartAVIConversion and the OnClick event get no documentation at all. Please put each summary on the member it is written for, so IntelliSense and generated docs match the code. Runtime behaviour must not change.

Reading the methods block, every summary sits directly under the member it talks about, not above it. StartAVIConversion (DispId 307) has no comment. The general paragraph about InternalCall on a ComImport class and matching DispIds comes right after it, so the C# compiler attaches it to StopAVIConversion (308). The "Stops the conversion that StartAVIConversion begins" text then attaches to the DispId 309 method. The same one-slot shift runs down through DispIds 310, 80, 81, 82, 83 and 151, and ends with the StartMediaRecordEx description attached to RepairLocation (152). The events region has the same problem: OnClick comes before the paragraph about wiring through ComSourceInterfaces, so that paragraph lands on OnConnectionBroken. In the event source interface, the PreserveSig note sits after OnClick instead of before it.

The cause is positional. An XML doc comment belongs to the next declaration after it, and the attributes count as part of that declaration. Each summary must therefore come before the MethodImpl and DispId attributes of its member. A trailing comment silently documents the following member, and the compiler gives no warning because each misplaced summary is still a valid summary on some member.

The fix is to move each existing summary block up by one member, matching it to the member its text names. The general InternalCall/DispId paragraph goes on StartAVIConversion, as the first member. The stop text goes on StopAVIConversion. The BSTR title note goes on DispId 309, probably ChooseAVIVideoCompressor. The audio compressor text goes on 310. The EMediaType note goes on DispId 80. "Ends the recording" goes on StopMediaRecord. The SetLocation text goes on 82 and the "same shape as SetLocation" text on 83. The bEventRecord variant text goes on 151. I keep the wording as it is. The alternative would be to rewrite the text to fit where it currently sits, but that turns the descriptions into nonsense, such as a stop description attached to a choose-compressor method. The text was clearly written for the member above it.

One edge case is RepairLocation at DispId 152. Once the StartMediaRecordEx summary moves up, nothing describes it. I leave it undocumented rather than inventing behaviour I can't confirm from the declaration. The same is true at the end of each region: OnConnectionBroken loses the events paragraph, and in the interface it loses the PreserveSig note. The events paragraph now sits before OnClick, the first event, where it reads as an introduction to the whole list.

Nothing else should change. DispIds, MethodImpl flags, In and MarshalAs attributes, parameter order and member order all stay as they are, so vtable layout and dispatch are untouched. Only the placement of comment trivia moves. The long middle of the file, between the methods block and the events, and the rest of the event interface after OnConnectionBroken, probably need a look for the same shift. I'm only correcting the spots where the mismatch is clear from the text.

There is no runtime behaviour to test. What a check should pin down is the generated XML documentation file. The entry for StartAVIConversion should carry the InternalCall/DispId paragraph, and StopAVIConversion should carry the stop text. StopMediaRecord should say it ends the recording, and the OnClick event should carry the ComSourceInterfaces paragraph. Also, no summary should be attached to a member other than the one its text describes. Building the assembly should confirm that the interop signatures compile unchanged.